The integral update routines report success when they have not succeeded. The total-integral update returns true even when the account's own change fails, so callers go on as if points were credited. Another routine commits its transaction whether or not its work succeeded, leaving partial changes in the database. Callers need an accurate result, and a failed operation should leave no half-applied changes.

Right now onlyTotalIntegralChange runs the chain of onlyOneIntegralChange calls inside its condition but ends with a hard return true, so a failed TotalIntegral update on the account itself is never reported. I'll keep the first call's outcome in a local bRtn, assigned inside the condition, and return that. The result then reflects the account's own change. I'm deliberately not folding in the FirstDivide and SecondDivide results: when no superior account exists those steps are skipped, and a missing superior shouldn't count as failure.

In the routine that sets bRtn after its inner block, I'll move the assignment to the end of that block, so it marks success only once the work inside has completed. In the transactional routine further down, tran.Commit() runs unconditionally even when bRtn stays false. I'll commit only when bRtn is true and roll back otherwise, and leave the existing catch path alone. Tests should check three things: onlyTotalIntegralChange returns false when the account's own update fails, it returns true when the account has no superiors, and a false outcome in the transactional routine leaves the database unchanged.